The test suite for the library repeats checks it already makes. Tests re-verify the same outcome through a second accessor, or query the database from tests meant only to check validation rules. Trim these redundant assertions so each test verifies one thing clearly, without losing coverage.

In the group delete test, I first assert that GrupoGerencial.Get throws RowNotFoundException for the deleted id. I then also assert that TryGet reports no success. That second check only exercises the Try wrapper around the same lookup, so it adds a query without adding meaning. In the validation test, after confirming grupo.IsValid with the responsible-party phone set, the test also calls Get on the unsaved group and expects RowNotFoundException. That is a persistence concern inside a rule test and probably just a leftover.

I am dropping both assertions. I keep the Get-throws check and the second Delete returning 0, which together still pin down the delete behaviour, and I keep the IsValid assertion. The same pruning probably fits the sibling test classes wherever a TryGet or extra round trip duplicates a Get-based assertion. I still need to check that each Try wrapper keeps coverage somewhere before removing it.